The report page can export its event list to Excel by filling the workbook template that ships in the resources folder, but nothing checks that the output is right. A mistake in which rows are written, how direction is labelled, or how the statistics sheet is counted would go unnoticed until someone opens a report. I want an automated test that runs the export on a small known set of events and checks the list sheet and the statistics sheet cell by cell. The test must run wherever the suite runs, not only on Windows.

The test class already checks the report imaging, for example the PNG width and height read from the header bytes. The report view model's event-list export has no test. The export opens the template at Environment.CurrentDirectory plus a backslash-separated "resources\ReportEventListTemp.xlsx". On Windows that is a subfolder. Elsewhere it is a single file name in the working directory, so the export would not find the template shipped under AppContext.BaseDirectory. I am not changing the export in this test. The test copies the shipped template to exactly the path the code reads, but only if no file is there yet. Whether that path should be built portably still needs a separate look.

The setup is a ReportViewModel built with a plain EventAggregator and two events in SelectResult. Event 7 is selected, has energy 500 and direction 120. Event 8 is unselected and has energy 50. The export writes to a file in Db.TempDir(), and the test reads it back with NPOI's XSSFWorkbook. Reading the real file checks the template and the filling together, not just the in-memory values.

On Sheet1 the test checks four things:
- the cell at row 1, column 10 holds 2, which is probably the total event count;
- row 3 holds event 7;
- that row's direction cell reads "NW60", which pins how 120 degrees is labelled (I don't fully know the reasoning behind that label);
- row 4 does not exist, so the unselected event is probably left out of the list.

On Sheet2 the test checks row 5, cells 1 to 4, read 1, 1, 0, 0, with the two energies probably landing in different bins. Row 6, cell 1 must read the string "50%", so the share is written as text.